In the Dashboard window, every spot that turns a byte count into GiB repeats the literal 1.073741824e+09 inline. That covers the text summary, the "close all windows" confirmation, the family rows, the system row, the close list, the per-process list and the owner groups. The number is hard to read, has to be explained in a comment, and is easy to mistype in one place. I want all of these conversions to use one shared, named GiB constant. Nothing the user sees should change.

Right now the Dashboard converts between bytes and GiB by dividing or multiplying by the raw literal 1.073741824e+09. It does this in several unrelated places: the accessible text summary for the top six rows, the confirmation message in the close handler, DrawFamily's size label, the close-list captions, the per-item and per-group sizes in the two lists, and the synthetic "Система и закрытые процессы" row. That last one goes the other way, multiplying report.SystemGiB back into a ulong byte count. The literal is 2^30, and there is a comment next to one use that says so, which shows the number does not explain itself.

The problem is not a wrong result today. It is that the same magic constant is copied seven times. A typo in one copy, say 1.073741824e+06, would compile and quietly show numbers a thousand times too big in only one view. Naming it once keeps every view on the same value and lets the comment point to a name instead of a bare number.

I'll use Units.Gb, which I expect already exists elsewhere in the project as the shared 2^30 value. This change touches only this file, so I should confirm that Units.Gb exists, equals 1073741824, and is a double or otherwise gives floating-point division here. If it were an integer constant, expressions like row.Bytes / Units.Gb with a ulong Bytes would turn into integer division and cut the sizes down to whole GiB, which the "0.0" and "0.00" formats would then show plainly. That type check is the one real risk in this change. A private const inside Dashboard would also work, but it would just create a new local copy, while a shared Units type puts all the code on one definition.

The multiplication in the system row needs the same check. report.SystemGiB * Units.Gb is cast to ulong, so a double constant keeps today's truncation exactly. An integer constant would still give a double product because SystemGiB is probably a double, but I'll check anyway. The comment above the summary text gets reworded to say Units.Gb is 2^30, so the note about units stays accurate.

Nothing else should change. The format strings, the Ru culture, the Take(6) cut, and the layout math all stay as they are. Only the divisor or multiplier is renamed. I'll also search the rest of the file for any remaining copies of the literal, or of 1073741824 written another way, so the cleanup is complete and no view keeps its own constant.

For testing, the key check is that the displayed strings stay byte-for-byte the same. Formatting a known byte count, such as exactly 2^30 or 1.5 × 2^30 bytes, should give "1.0"/"1.00" and "1.5"/"1.50" in the Ru culture, with its decimal separator. A row of a few hundred MiB should still show a fractional value rather than 0, which guards against integer division. For the system row, converting a fractional SystemGiB to bytes and back should give the same value to one decimal place.